The A* pathfinder misbehaves on our horizontally wrapping map. A cell reached across the left/right seam can end up with two separate search records, one under its raw X and one under its wrapped X. Paths then come out wrong or get rebuilt from the wrong record. The search also never steps into row 0, so routes along the top row are impossible. ValidIndex accepts x equal to the width and y equal to the height. Each cell should be tracked once however it is reached, every row should be searchable, and only real in-map coordinates should count as valid.

Right now the neighbour loop builds triKey as gridY * mGridWidth + gridX with no wrapping. An X of -1 or width-1 on the same row therefore gives two different keys for one cell, and GetCalcGrid hands back two independent records. The Y filter is gridY <= 0, which throws away every neighbour in row 0. The comment there suggests this is left over from an old choice of map origin, not intended. ValidIndex uses > instead of >= on both axes, so it is off by one at the top end.

I want to normalise X into the key with (gridX + mGridWidth) % mGridWidth and leave the rest alone. CouldWalk still receives the raw gridX, so I need to check that it already wraps X itself. Normalising only works for offsets of at most one width past the left edge, and the one-cell direction steps stay inside that. The same normalisation has to go into path reconstruction. That covers the first lookup from end and every lookup that follows the parent coordinates held in g[2] and g[3]. Otherwise the walk back would miss the records the search wrote. I still need to confirm that the stored parent X is wrapped or raw, and whether the path output should report it wrapped.

I also change mOpenNodeValue and mCloseNodeValue from byte to int. These markers are probably advanced from one search to the next so the per-cell state doesn't have to be cleared. A byte would then wrap around after enough searches and make old marks look current. I need to check the fields that store and compare them, because their types have to match the wider values. Tests should cover several things. A path that crosses the seam must be found, and the cell on the far side must keep one record. A path that must run through row 0 must be found. ValidIndex must reject (width, y) and (x, height). Many searches in a row on one Astar instance must all still succeed.